The ColorArrangeElement ribbon view model refers to enum members that no longer match what the business and repository layers use. It names RepositoryProviderResult.OutOfSync and DrawingAttributeKind.ColorArrangement_ND_Transparency, so it no longer builds against them. The out-of-sync save error should again show its message box, and the ND transparency drawing attribute should register under the same kind that the other ribbon view models use.

Today the ColorArrangeElement view model has two save paths that switch on the repository result. Each has a case for RepositoryProviderResult.OutOfSync that shows the MainWindow_SaveDbOutOfSync_MsgBox text with the Error caption. Further down, a test-style method fetches IDrawingAttributeNdTransparency and adds it to IGlobalStatus.DrawingAttributes under DrawingAttributeKind.ColorArrangement_ND_Transparency. The sibling ribbon view models each use their own spelling for the same concepts: DataBaseOutOfSync, DbOutOfSync and LocalMetaDataOutOfSyncWithRepository for the result, and NdTransparency77 and Nd_Transparency for the kind. They are all moving to Offline_OutOfSync and NdTransparency, so this file has to follow, or it won't compile.

My fix is to rename the references and leave the logic alone. Both switch cases switch to Offline_OutOfSync and keep the same message box, translation keys and break. The registration uses NdTransparency. I'm not adding a translation layer or alias values, because a single agreed name is what lets every view model hit the same dictionary key. DrawingAttributes.Add probably throws on a duplicate key, so if more than one of these methods runs against the same global status, the second add probably fails. That is now possible because they all share one key, so it's worth checking whether that's intended. A test should check that an Offline_OutOfSync save result shows the out-of-sync error. It should also check that the attribute can be looked up under NdTransparency.